The phase plot's paint handler creates a Graphics object for its off-screen bitmap. That object is released only when every drawing step finishes normally. If computing the range, drawing the grid, placing labels or plotting the trace throws, the object is never disposed. The handler runs on every repaint, so this can leak GDI resources over time. The Graphics object should always be released, however painting ends.

Right now the handler calls Graphics.FromImage on Phase_Bitmap. It then runs Clear, DrawPhaseFreqGrid, GetPhaseMinMax, DrawPhaseGrid, PlacePhaseLabels, PlotPhase and DrawPhaseBoundary outside any protection. Only the final DrawImage onto e.Graphics sits in a try/catch, and that catch just stores the message. Phase.Dispose() comes after all of it. An exception from any earlier step, such as bad range data feeding the grid or label spacing, leaves the method before Dispose runs. I'm changing the gain handler the same way, and there I'm also fixing a divide-by-zero in PlaceGainLabels when NumLevels is 1. It's probably worth checking whether the phase labels have a similar degenerate case.

I'll put the whole body after FromImage inside a try and move Phase.Dispose() into a finally. A using block would behave the same. I'm choosing explicit try/finally so the phase and gain handlers read alike. I'm not widening the existing catch to cover the drawing steps. Swallowing every paint error would hide real bugs, so exceptions from those steps should still propagate. The only goal is that cleanup always happens. The inner try/catch around DrawImage stays as it is, so a failing blit behaves exactly as before. A useful test forces one of the drawing steps to throw, repaints many times, and checks that the process's GDI object count stays flat. A normal repaint should still produce the same image.